The update routine in the forms code copies `path` into two extra locals, `rarFilePath` and `extractPath`. Both always hold the same value and are only used for opening, extracting and deleting the downloaded update archive. The aliases make a reader wonder whether the archive and the extraction target can differ. The routine should use the one path directly, with behaviour unchanged.

Right now the update flow sets `rarFilePath` and `extractPath` to `path` and never reassigns them. `rarFilePath` feeds `Path.Combine` with "Update" + latestVersion + ".rar" twice: once to open the stream inside the `Task.Run`, and once to delete the archive after extraction. `extractPath` is only the target for `entry.WriteToDirectory`. So the names suggest two separate locations when there is only one. That invites someone to "fix" one of them and have the delete point at a different file from the one opened.

I'll drop both locals and use `path` at all three call sites. Another option is to keep one clearer alias, but it would still just duplicate `path`. Behaviour stays identical: same archive file name, same extraction options (ExtractFullPath, Overwrite), same cleanup of the archive and `checkVersion`. The only thing to confirm is that nothing later in the method reads either removed name, since the compiler will catch that. A useful test is that after an update the files land under `path` and the .rar there is gone.